VOButton and its sibling interactable components are hard to read. Single parameter checks wrap one name in a new array, booleans are compared against true, and field names are abbreviated or misspelled. Tidy this up without changing any behaviour, so the code is easier to maintain.

In VOButton the parameter-setting path checks the profile by calling CheckParameter with a one-element string array holding "interactable". It also compares both that result and bool.TryParse against true. The array builds a throwaway object only to run Any over one name. The overload that takes a single string does the same check directly. The field rectTrsf is also an unclear abbreviation, and I am renaming it to rectTransform. That field is probably private and used only in this class, but I still need to look at every use of it before renaming.

The checkbox and input-field components use the same patterns, so I am cleaning them up together. Once no caller passes arrays with an IndexType, the array overloads that take IndexType in the parameter profile can be deleted. I will keep the plain string-array overload, because it may still have callers. Behaviour must not change. A test should confirm that "interactable" with "true" or "false" still sets button.interactable and returns true, and that a value that fails to parse changes nothing.